In the reward manager's Currency case, the local variable that holds the picked currency reward is named `temporaryUmbrella`, which says nothing about what it holds and confuses anyone reading the reward-building code. It needs a descriptive name, with behaviour left exactly as it is.

In the switch over `rewardType`, the `eRewardGroup.Currency` case calls `GetRandomCurrency` with the currency groups of `m_ProbabilityGroups[rewardGroup]` and `preDefinedIndex`. It stores the result in a `cRewardBase` local and adds it to `workingList` only when it is not null. The logic is fine. The trouble is the name `temporaryUmbrella`, which is unclear and does not say the value is a currency reward. Anyone tracing how rewards are built has to stop and work out what it means.

I'm renaming it to `currencyReward`, which matches both the case label and the method it comes from. The variable is declared directly inside the case without braces, so its scope is the whole switch block. I should make sure no other case already declares `currencyReward`, or the compiler will report a duplicate. The null check and the `Add` call stay the same. No test needs to change, since the behaviour is identical. Existing reward tests, if there are any, should still pass.